The scene-building code keeps two copies of the player setup: the container tagged "Player", the grenade thrower and the main camera. The battle scene builds it inline, and training and the main base use a separate near-identical helper. It also has several ways of making a CText label: a private helper in the battle scene, one in the menus code, and the same logic inlined in the shortcut helper. When one copy changes, the others drift apart unnoticed. I want every non-menu scene to get the same player, and every screen and dialog to build its labels the same single way, with no change to what gets built.

Today the battle scene's Battle method creates the Creator, then builds the player inline. It makes a PlayerContainer with the global Player component at height 1.6, tagged "Player" and on the "player" layer. It adds a child "Player", an inactive GrenadeThrower with an inactive Grenade, and wires the thrower into the Player. Last it adds a "Main Camera" with Camera, AlphaGlowScreenFx, CameraShake and SlowMoCam, tagged "MainCamera", and gives the glow effect a fresh Material. Battle keeps the camera in a local, so it probably needs it further down. Training and MainBase instead call OtherPlayerRig, which builds the same objects but returns nothing. These are two hand-kept copies of one rig.

I'll lift the inline block out of Battle into a PlayerRig helper in this file that returns the camera GameObject. Battle creates the Creator first, as it does now, then takes cam from PlayerRig. Training and MainBase switch to PlayerRig and ignore the return value, and OtherPlayerRig goes away. The other direction, making Battle use OtherPlayerRig, would force that helper to expose the camera anyway. Its name also frames it as the "other" rig rather than the canonical one, so I'd rather have a single helper whose name says it is the player rig. Returning the camera costs the callers that don't need it nothing.

Object order is the main edge case. Inside the rig I keep the exact sequence: container, Player child, thrower, then camera. Creator still comes before the rig in all three scenes. Anything that searches by tag or name, or counts children of PlayerContainer, should see the same hierarchy. Training and MainBase used to discard the camera, so they now just drop the return value. Because the helper is in a partial class, I need to check that no other part of Scenes already declares a PlayerRig.

The labels have the same problem. The battle HUD uses a private CLabel, which is Build.Label plus AddComponent<CText>. The menus and prefabs call Menus.CText, and Sb.T inlines the same two steps. I'll put one CText(name, parent, text = "") on Build, beside Label and Btn, because Build is the shared layer that all these files already use. Then I'll repoint every caller: the HUD's ammo, out-of-ammo, grenade and medkit texts, the top menu, mission info, inventory, the dialog prefabs, and Sb.T. CLabel gets deleted. A method named CText on Build does not shadow the type name in type positions inside Build (the method's own CText return type resolves to the type), so the AddComponent there need not say global::CText.

The "Out of ammo" default still reaches Label through the new method, and outOfAmmo is still set inactive afterwards, so its behaviour doesn't change. Menus.CText probably becomes unused once its callers move. I still need to check whether anything else calls it before deleting it, and its body should match CLabel's, or the move changes what those labels look like.

A test should build Battle, Training and MainBase. In each it should check for exactly one object tagged "Player" and one tagged "MainCamera", with the camera parented under the container and carrying the three effect components. The container should be on the "player" layer, and the Player's grenadeThrower should point at an inactive thrower whose grenade is set. For labels, it should check that the HUD's txtAmmo1, txtGrenade and outOfAmmo, plus a dialog's desc, each sit on a GameObject that has both a Text and a CText, with outOfAmmo starting inactive.